When an object is deleted, unlinking the items in each of its non-aggregated associated collections reads the collection property again for every item removed. Each collection should be read once per member, so that the delete does less work and every removal clearly goes to the same collection that was snapshotted.

Right now, for each member that is a collection, not aggregated, and has an associated member, the loop calls mi.GetValue(theObject) once to build a ListHelper.FromCollection snapshot. Then, inside the loop, it calls GetValue again and casts the result to XPBaseCollection for every item before calling BaseRemove and MarkToSave. That is one property read per item, and a getter can probably be costly. The code also quietly assumes that each read returns the same instance as the one snapshotted. I will read the value once into a local XPBaseCollection. I will then snapshot that local and remove each item from it.

Iterating the snapshot still lets me remove items safely while looping. The cast now happens once, before the loop. A null value behaves as before, but a non-XPBaseCollection value now fails earlier, even when it holds no items, and that case still needs a look. A test should check that deleting an object with several associated items unlinks every item, marks each one to save, and reads the collection only once per member.